A training session that runs past fifty moves should end the way a shorter one does. Today a slow player who makes extra lines of three before the lines of four can fell the last dummy and still never get the training win popup. Training is the first thing new players meet, so a slow learner must not be stuck there. Also, tests that rely on seeded boards sometimes behave differently depending on which tests ran before them. Each test should start from the same random state it would have at launch.

When an enemy dies, CombatManager checks the enemy-dying history whenever difficultyManager.metaMoves is above zero. This happens in three places. Two of them loop i from zero up to difficultyManager.moves. The third loops up to metaMoves and carries a comment saying the physical-hit version is bounded by moves. The history is probably kept per meta move, so indexing it by the raw move count reads entries that were never written. Past some length it probably reads outside the buffer entirely. That would explain why only long sessions break while short trainings win. I'll bound both loops by metaMoves, like the third one, and delete the comment, which would then be false. I could clamp to the smaller of the two counts or enlarge the history instead. But the third path already treats metaMoves as the right bound, and making all three agree is the least surprising fix. I still need to check where enemyDyingHistory is sized and filled, to confirm that metaMoves never outruns it.

For the test, I'll let FellTheFirstDummy take an optional count of extra lines of three, played after Match3Reiterate and before the fours. Existing callers keep the default of zero and behave as before. The new test plays 26 such extra lines. It then keeps moving, with MoveMaking(3) or MoveMaking(0) as the fallback, until the second wave's dummy dies or 50 further moves pass. It asserts that the move count exceeds 50 and that TrainingWinPopup(Clone) appears.

The refills are random and the helper depends on a seed that offers usable lines. Host should therefore reset UnityEngine.Random.seed to 0 before each body. That way, draws such as a level's colour offset no longer depend on which tests ran earlier.